After a scene reload, starting a warp still calls chat-focus handlers on GUI objects that were destroyed. The "Toggle HUD" key also does nothing, because the HUD class is not a component. Warps should reach only the live chat, and the HUD should toggle.

centralGUI subscribes RemoveChatFocus to the static warpingGod.StartWarping, and its own comment says the handler is never removed. A static event outlives the scene, so every reload leaves a delegate whose Target is a destroyed Unity object. The next warp then calls into a dead GUI. I could guard inside RemoveChatFocus, but that would still leak delegates. Unsubscribing in an OnDestroy that mirrors the subscription fixes the cause. A test should reload the level, wait for login, and assert that every delegate in StartWarping's invocation list targets a live UnityEngine.Object.

statHUD is not a MonoBehaviour, so its private Update is never called by the engine. I'll make it public and register primaryHUD.Update under "Toggle HUD" on key-up in the input holder. It still checks cInput.GetKeyUp itself, which should hold in the same frame. That binding shares LeftAlt with "HUD", so one press fires both. I'll bind both Alt keys in Setup to match.